When a basket line for an invoice is tapped, the payment options screen sometimes opens for the wrong invoice. The lookup of the matching invoice returns whatever invoice comes first, so the user may edit the payment of a different invoice than the one they picked. The correct invoice must open. The invoice-selection behaviour also needs to be usable from other screens, such as the new pay-invoices screen.

The lookup on `responses` compares each invoice with itself: `d.InvoiceKey == d.InvoiceKey && d.ClientKey == d.ClientKey`. That is always true, so `FirstOrDefault` returns the first invoice whatever was tapped. I match on `basketItem.BasketItemId` and `basketItem.ClientKey`, which ties the result to the tapped basket item. If nothing matches, `response` is null and the existing null check skips navigation instead of opening the wrong invoice. I still need to confirm that `BasketItemId` holds the invoice key for invoice basket items, because that is the assumption this comparison rests on.

`UpdateInvoice` sets `OnInvoiceSelectedCommand` so that it navigates to `InvoicesPaymentOptionsViewModel`. Other view models need the same wiring, so I make the method `internal static` and pass it the `BaseFormsViewModel` to navigate from, rather than copying it. A test should tap a basket line when several invoices are returned and check that the invoice passed in the parameter has the tapped key.